The game view code and a few classes around it are full of misspelled or misleading identifiers. There is a `portratPivotOriginalPosition` field, a `LooseAnimation` call, a `CheckIfCritialPointIsMet` board check, and a `BuilBoard` helper. A local named `lastCleartLevel` actually holds the level index, and a method called `ActiateBoosterButtonAttention` actually clears the attention highlight. Other names are off too: a `wordPos` parameter and a `points` argument on the generic event emitter. These names mislead readers and make searching harder. The identifiers should be renamed to say what they mean, with no change in behaviour.

The game view stores the portrait pivot's original local position in a field spelled `portratPivotOriginalPosition`. It writes that field in the two intro branches of AnimateIn: the FTUE branch and the branch for a level with no tutorial steps that is not in test mode. It reads it again in AnimateBackgroundIn, and a comment there repeats the typo. On a loss it calls `backgroundView.LooseAnimation()`, which darkens the sky. When booster buttons are initialized, a local `lastCleartLevel` is passed in. That local is either `levelFlowParameters.levelIndex` for normal levels or the farthest unlocked level index, so the name describes neither case. After a booster is used, the code calls `ActiateBoosterButtonAttention`. Its body calls `SetBoosterButtonAttention(startBoosterType, false, false)`, so it turns attention off. The comment at the call site already says it "removes the highlight". The name reads as the opposite of what the method does.

None of these names cause a bug. The cost is in reading and searching. Someone grepping for "portrait" misses the field. "Loose" suggests slack, not defeat. "Actiate" sounds like activate, but the method clears. I want each name to match the behaviour, so I am not touching logic, comparisons or ordering. For the booster method I choose `ClearBoosterButtonAttention` over simply fixing the spelling to "Activate". A spelling fix alone would still be wrong about what the method does. For the local I use `levelIndex`, because both branches of the conditional yield an index.

Some renames cross file boundaries. `CheckIfCritialPointIsMet` is a public method on GameBoard, and the attention logic calls it four times, for drop pieces with a critical point of 3 and frozen pieces with 5. So the declaration and every caller change together. `LooseAnimation` is public on GameBackgroundView. `BuilBoard` in GameBoardHelper is called from GameBoard's setup. In EffectManager, `SpawnFireworks(Vector3 wordPos, …)` gets `worldPos`, which matches the neighbouring methods.

GameEventManager.Emit has an optional `points` parameter that is forwarded as the GameEvent's value. I rename it to `value`, because the method is generic over event types. Aftermath's GivePoints passes it by name, so that call becomes `value: points`. This is the one rename that can break callers that pass the argument by name. Any other named-argument call of `points:` would fail to compile, which is good. A positional call stays valid. I still need to search the project for other `points:` usages, and for reflection, SendMessage or string-based lookups of any renamed member. Those would not be caught by the compiler. Serialized Unity data is not an issue here: the renamed field is private and not serialized, and the others are methods or locals.

The edge cases are small. Everything else around these names stays as it is. That covers the slot-order comment saying index 0 is the bomb and index 1 is extra moves, the `MovesLeft <= 3` and `GoalAmount - GoalProgress == 1` / `> 1` conditions, and the tutorial dismiss types passed to the clearing method. I must not change any argument order while editing those lines.

Since behaviour is unchanged, a full compile is the main check. Existing play tests should still pass. If there are tests, they should pin down a few things. After using the extra-moves or bomb booster, its button's attention is cleared and the matching tutorial step is dismissed. The critical-point check returns the same results for drop and frozen pieces. A points event emitted from GivePoints still carries the point amount as its value.